The browse-form property that names the grid column used as the row's document identifier is misspelled "BrowseQueryConditionColmnsCode". Forms that use it spell it the same wrong way. The property should be spelled correctly everywhere, so the name reads cleanly and stops spreading into new forms.

The base browse form declares a public string property, BrowseQueryConditionColmnsCode. Its UpdateBrowseRowQueryCondition method uses that property as the column key into gridQuery1 and as the name passed to CommonFunction.ConditionTable. In Ap_NoteChList, the designer code sets the property to "NoteCloseID". The row handler reads base.BrowseQueryConditionColmnsCode to skip rows whose identifier is null or "0". The only problem is the typo in the name. Behaviour is fine.

I am renaming the property itself, and I am not adding a correctly spelled alias. An alias would leave two names for one setting. This is a public auto-property on a WinForms base class, so every reference has to change at the same time, or the build breaks. That covers the designer assignment and the handler in this form, and any other derived form probably uses it too, so I still need to search the whole project. A nearby helper with the same kind of typo, UptateInputControlStateData, gets the same fix. A successful build, plus one check that double-clicking a row still opens the record keyed by NoteCloseID, is enough to confirm nothing changed.